Opening the detail of a mailbox message only works for insurers whose default portal is VZP. For insurers that use PortalZP, nothing happens. Users of those insurers cannot read the message text, note or attachments from the mailbox list. Their messages should open in the PortalZP message detail dialog, just as VZP messages open in their own dialog.

Right now ShowCurrentMessageDetail loads the selected message by UniqueID, with deleted messages included. It then calls MailboxMessageVZPDetailFrm.ShowDialog, but only when exactly one record comes back and ApplicationSettings.GetDefaultPortalTypeForHic returns PortalType.VZP. Every other case falls through silently, so PortalZP messages never get a detail view. I'll split the single condition. If the record count isn't one, I return early. Then I read the portal type once into a nullable PortalType and branch on it: VZP goes to the existing form, and PortalZP goes to ECommunication.UI.PortalZP.Mailboxes.MailboxMessageDetailFrm.ShowDialog. I write that name fully qualified so it isn't confused with any same-named type in this namespace.

The PortalZP dialog takes an extra argument, probably a parent submission ID. I pass null because I'm opening the message from the mailbox list, not from a submission. An unknown or null portal type still does nothing, which is fine. The summary comment needs to mention PortalZP. A test should confirm that each portal type opens the right form and that a lookup returning zero or several records opens nothing.